The bill-printing code builds the QR payload in a local variable whose name says nothing about what it holds. In this file it is billamountstring, even when it holds only the merchant name. Other bill printers use CopyLogoPath, client or BitcoinAddress for the same thing. This misleads anyone reading or maintaining the QR printing. The variable should have one accurate name everywhere, and printed output should stay exactly the same.

In this file there are two print paths, and each builds a string before calling printqrpayment and then RenderQR(PrintBill). When upiid and mname are both non-empty, the string is a upi://pay URI with pa, pn, am (billamt formatted "0.00") and cu=INR. When mname alone is non-empty, it is just mname. In both cases the local is called billamountstring. That name is wrong for the second case, since it holds no amount, and it only loosely fits the first, since it holds a full payment URI rather than an amount. The sibling printers have the same problem with even stranger names: CopyLogoPath, client and BitcoinAddress, the last for a UPI URI or a feedback URL.

I'll rename every one of these locals to qrstring. It describes what the value is, the payload handed to printqrpayment for the QR code, whether that is a UPI URI, a merchant name or a feedback URL. A more specific name such as upiUri would fail for the fallback branches. Each declaration sits in its own if block, so reusing one name in both branches causes no conflict. The value passed is unchanged, and so are the call order and the RenderQR target. The other printer files get the same rename so all of them read alike. The behaviour does not change, so a compile and the existing print output are enough. If there are any tests, they should confirm that the string passed to printqrpayment is byte-for-byte the same as before for both branches.